Skill titles and descriptions no longer build, because the language enum they check is referenced under a namespace where it does not live. The code should find the enum where it is now, and text selection must behave exactly as before.

`SkillsData<T>` picks `TitleEn` or `TitleRu`, and `DescriptionEn` or `DescriptionRu`, by comparing `QuadLife.Language` with `global::Assets.Scripts.IxroNia.GameLanguages.Russian`. Any language other than Russian gets the English text. The enum is reached from the top-level `IxroNia` namespace: `Platforms.GetDeviceLanguage` gets it through `using IxroNia;`. So the fully qualified path in these two getters points at the wrong place.

I am keeping the `global::` prefix and only changing the path to `global::IxroNia.GameLanguages`. Inside code under `Assets.Scripts.IxroNia`, a bare `IxroNia` could resolve to that nested namespace first, so qualifying from the global root is the clearest way to make sure the right enum is used. The comparison and the ternary stay the same, so the English fallback for every non-Russian language still holds. Other places that spell out the old path probably need the same fix and are worth a search. A test should check that `Title` and `Description` return the Russian strings for Russian and the English strings for English.